The networking enums RPCValidateMask and RPCRecievers are being renamed so their members use PascalCase (All, AllClients, Server, and NONE replacing IGNORE_VALIDATION) in place of the old all-caps names. Call sites that still use the old members no longer build. The crystal ship's teleport RPC registration and its sends need to compile against the new names and keep behaving exactly as before.

Right now the crystal ship movement registers ClientTeleportShip with RPCValidateMask.IGNORE_VALIDATION. It sends that RPC to RPCRecievers.ALL in two cases. On success it sends twice: first with the previous position and flags false, true, then with the next position and true, true. On failure it sends once with the next position and true, false. Since the enum members are renamed, these identifiers have to change too. The renamed members should mean the same thing. The sibling files map ALL to All, ALL_CLIENTS to AllClients, SERVER to Server, and IGNORE_VALIDATION to NONE, so I follow that same mapping here and leave the arguments and ordering alone.

The mapping I should double-check is IGNORE_VALIDATION to NONE. It only works if NONE still means the handler skips sender validation. If NONE turned out to mean "validate against nothing allowed" instead, client teleport sounds would silently stop. I need to confirm this in the enum definition. There's nothing else to change in this file. Any remaining old names in other files will show up as build errors. A test should confirm that both the success and failure paths still deliver the teleport RPC to every peer with the same payloads.